When a scene that has its own MogaController loads after one has already been kept across scenes, both stay alive. Destroying the extra one runs the shutdown logic against the shared controller. Only one controller should survive scene loads, and discarding a duplicate must leave the persistent one working. Registering the listener also leaks JNI argument memory on each call.

In Awake, _instance is set only when it is empty, and after that every copy calls DontDestroyOnLoad. So a second MogaController, brought in by a later scene, persists alongside the first. OnDestroy logs and then, whenever _instance is non-null, runs its cleanup with no check of whether the object being destroyed is the one that owns _instance. The fix I want is to have Awake destroy any copy that is not _instance and return before DontDestroyOnLoad. OnDestroy then returns early for a non-owner, so that destroying the duplicate does not tear down the real controller. The owner's OnDestroy keeps running the cleanup it already has.

In setListener, CreateJNIArgArray allocates a jvalue array and the array is never released. I will keep it in a local, pass it to CallVoidMethod, and then free it with DeleteJNIArgArray. A test should load a scene that carries a second controller and check two things: only the original survives, and it still works afterward.